When a rewarded video isn't available and the connection check opens the no-connection or no-video dialog, the pending refuel or reward request stays stored. A later successful video then pays out the stale request. Players could get coins or fuel they never asked for this time. After a failed attempt, no reward should remain pending.

In GameController3, the method guarded by `AdsManager.Instance.ShowAdsReward()` starts `CheckInternetConnection()` when the ad can't be shown. The request state it depends on is `tempSalonCar`, `tempRefuelValue` and `tempCost`. That state is probably set before the ad is requested and read in the reward callback. On the failure path nothing resets it. If a later ad completes and reaches the reward handler, it could act on the old values. I'll reset those three fields to their empty values (null, -1, -1) right before starting the connection check. Leaving it to the dialog-close path would miss cases where the dialog never opens, so the reset belongs at the failure point. I still need to check that the reward handler treats -1 and null as "nothing to grant".

The existing theory, which covers online and offline runs and the refuel button, gets a longer name and a follow-up step. After the dialog assertions it sets `AdsStandIn.available = true` and calls `gc.WatchVideoAndRefuel(25)`. It then asserts that `PlayerMoney.Money` is still 0, so the earlier failed attempt leaves no leftover coin reward.